Several portal test classes repeat the same steps inline: redeem an invitation in a fresh browser, then enrol the authenticator. The copies drift apart, including which password they set. Tests should share one way of doing this so they stay consistent and short.

`AccessJobTests` already has a private `RedeemAsync(portal, token)` that opens a browser, redeems the invite and returns the browser and the authenticator key. `CompanyJobsTests` and `OnboardingJobTests` do the same thing by hand. Their copies post `PortalFactory.OwnerPassword`, check the redirect to `/Account/EnableAuthenticator`, scrape the shared key and post a TOTP code. I will make `RedeemAsync` internal and call it from both classes. I could move the steps into `PortalFactory`, but widening the existing helper keeps the change small. Whether the helper does the same redirect check as the inline copies still needs a look.

The helper probably sets `AdminPassword`, not `OwnerPassword`. So that constant has to become internal too. The company test later asserts that a deactivated user's sign-in throws `InvalidOperationException`. That sign-in must use the password the helper set. Otherwise the throw could come from a wrong password rather than from deactivation, and the test would pass for the wrong reason. The onboarding test has no use for the key, so it discards it. Apart from the inline redirect checks, which go, and the sign-in password, the existing assertions in both tests stay as they are and should still pass.